In the edit form for Sparanalysen billing fees (SparanalysenAbrechnungsgebuehrenEditForm), the form does not notice when the user changes the product, the profile, the processing flat rate (Bearbeitungspauschale), or either of the two numeric value fields. Edits to these fields are probably not tracked as pending changes. That means saving, or the "unsaved changes" handling, may ignore them, and the user's input can be lost silently. Any change in these five inputs should count as a modification of the record, the same way other edits on the form already do.

Right now cbProduct, cbProfile, cbBearbeitungspauschale, rsepampunValue and rsepampunValueValue are set up in the designer code with size, tab index, alignment and similar properties. None of them has a change event hooked up. The form already has a handler called ValueChanged_ControlChanged. It is probably the shared place that marks the form dirty or enables saving. Because these five controls never reach it, the form never learns they were edited.

The simplest fix is to connect each control to that existing handler, using whichever change event the control exposes. The two combo boxes cbProduct and cbProfile raise SelectedValueChanged. The two numeric editors raise ValueChanged. For cbBearbeitungspauschale I plan to use TextChanged. It has a ValueMember of "BearbeitungspauschaleID" and a custom TextFont, which suggests it may work differently from the other two combos. I still need to check whether TextChanged fires for a selection and not only for typing. Reusing the existing handler keeps dirty tracking in a single place and avoids writing a new handler for each control.

One edge case is that all of these events will also fire while the form loads and fills its data. I need to check that ValueChanged_ControlChanged ignores changes during loading, or the form will show as modified the moment it opens. A test should open an existing record and confirm it is not dirty. It should then change each of the five controls in turn and confirm that each change marks the form as modified. Finally it should check that saving keeps the new values.